In the game-over state's update, the flag that records whether the player has tapped to skip the result animation is a bare local named `b`. It should have a descriptive name so the skip-on-tap logic reads clearly and is easier to maintain. Behaviour must stay the same.

In `H_GameStateOver.update`, once the level is passed, the result animation is still running and the UI is not switching, a local boolean `b` is set true when a tap completes. On Android that means a touch began, which sets `hasTouchEnter`, and later ended or was cancelled. On other platforms it means a mouse button-up after `hasTouchEnter`. When `b` is true the code forces the result to show, sets `owner.hasResultAnimOver`, and re-enables input through `UIWidget.isAllIgnoreInput`. The name `b` says nothing about this, which makes the branch hard to follow.

I am renaming it `hasTapped`, which describes a completed tap on either input path and fits alongside `hasTouchEnter`. This is only a rename inside the method. Conditions, ordering and side effects stay the same, and nothing outside the method refers to the local. Pulling the detection into a helper would also read well, but it would widen the change, so I am not doing that. A test should only confirm that tapping during the result animation still skips it on both touch and mouse input.